The instrument drivers, simulators and server do not build against the shared instrument definitions. They refer to reinit steps, message types and control modes by names the shared enums do not have, for example the server's Part-numbered step names and the drivers' InitializationBegin or PlateOutPending. There are also stale using directives for namespaces that no longer exist. Make everything compile, with the same values as today.

The shared file declares the reinit step enum (Prepare, BeforeDisconnect, AfterDisconnect, BeforeConnect, AfterConnect, Finish), InstrumentMessageType with Status_StartInit, Status_EndInit, Status_PlateOut and Status_PlateIn, and a control mode enum with Minimal = 0, Default = 1 and Maximal = 2. Consumers use other spellings for the same values. The server uses step names like Part1_Prepare. Producers and consumers use InitializationBegin/StartInitializeInstrument, InitializationEnd/EndInitializeInstrument, PlateOut/PlateOutPending and PlateIn/PlateInPending. Some places use Normal for the default control mode. Renaming every call site across drivers, server and measurement code is wide and risky. Instead I add enum aliases that are assigned to the existing members. Values, order and the canonical names stay as they are, so serialized or logged numbers don't change.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return any of its names. Code that formats these enums or switches over them needs a look. A switch cannot list two aliases of one value, so any switch that does must be collapsed. The using of Garlario.At.Common.xsd.Generated goes, and the other files drop their dead usings too. A test should check that each alias equals its base member, that the base members keep their values, and that Normal == Default == 1.